The active seller shops loaded once per SCX run carry only the shop id, seller id and the save-documents flag. Code that works from this list cannot see the shop's payment method or which channel it sells on, or that channel's display name. The list should provide all of these.

Right now ActiveShops in ScxContext lazily runs ShopRepository.FindActive once and projects each row into a ScxSellerShopDto. That DTO wraps only a ShopScxDto filled with ShopId, SellerId and SaveDocuments. Anything downstream that needs the shop's Zahlungsart or its channel has to query the database again. The new ScxSellerShopService already fills ZahlungsartId when it reads dbo.tShopScx for the cancellations. The cached list should match that.

I'll set ZahlungsartId on the ShopScxDto and add a Channel object built from Name and DisplayName. Grouping those two in one object keeps ScxSellerShopDto tidy instead of spreading loose fields across ShopScxDto. The lazy ??= caching stays as it is. I still need to check that the FindActive entity actually exposes ZahlungsartId, Channel and ChannelDisplayName. If the query doesn't select those columns yet, the repository SQL needs extending. A test should check that an active shop's payment id, channel name and display name come through. It should also cover a shop with no channel or no payment id set, to see how nulls are handled.